Loading a directory's configuration fails when its MAX_RESULTS_PER_SEARCH column is null. A null limit becomes an empty string, and Convert.ToInt32 cannot parse that, so the whole configuration load throws a FormatException. A directory with no maximum configured should load normally and get a default of zero instead of breaking the service operation.

Every field of the configuration object is built from the first row of dsMain.Tables[0]. The flag and text columns go through GetNullAsEmptyString, which is fine for strings and for the "Y" comparisons. MaxResultsPerSearch uses the same helper and then hands the result to Convert.ToInt32. Convert.ToInt32 of an empty string throws, so a DBNull in MAX_RESULTS_PER_SEARCH breaks the whole object initializer rather than just that one value.

The smallest fix is to use the GetNullAsZero extension instead, which is probably already defined next to GetNullAsEmptyString. That way a null becomes 0 before the conversion and no new parsing logic is needed. I'm not using int.TryParse here, so that the code keeps the style of its neighbours. I still need to check what GetNullAsZero returns for non-null values. If it passes the original value through, Convert.ToInt32 still converts numeric database types as before. One open question is whether a zero maximum means "no limit" or "no results" for callers. That is worth a look, but it is beyond this fix. Tests should pin down three cases: a DBNull column gives 0 without an exception, a numeric value such as 50 still gives 50, and the other fields are unaffected.